Two game-logic bugs need fixing. A level coin keeps paying out. It stays in the level after the player touches it, so if the player dies, respawns at a checkpoint below it and swims back up, they are credited again. The level's remaining-coin count also drops again. Separately, when unlocking a tadpole fails because there are too few coins, a later successful purchase, such as buying a pacifier, also unlocks that tadpole. Each coin should pay once, and a failed purchase should unlock nothing, either at the time or later.

Today the coin's trigger handler in LevelCoin reacts to "PlayerCollider". It calls ChangeLevelCoin(-1) and AddCoin(1), then refreshes the coin UI, but the coin stays where it is. Every new entry therefore counts again, and a respawn below the coin makes that easy. The simplest fix is for the coin to destroy its own game object once it has paid out. I prefer that to a "collected" flag: the coin should vanish from the level anyway, and destroying it leaves no later trigger to guard against.

The chooser bug comes from event bookkeeping in TadpolesChoiceUI. Unlock subscribes OnPurchaseTadpoleSucceedded to IAPManager.purchaseSucceededEvent before calling PurchaseProduct. BuyPacifier does the same with its own handler. Nothing removes a handler when the purchase fails, because OnPurchaseFailed is empty and is never subscribed. The stale tadpole handler then fires on the next success event, the pacifier's, and unlocks the tadpole. I will subscribe OnPurchaseFailed in both Unlock and BuyPacifier, and have it remove itself and both success handlers. I should check that the success handlers also unsubscribe themselves, so handlers cannot pile up across repeated attempts.

In the rule tests I will extend the clamping test and rename it to match. With 400 coins, unlocking tadpole 3 fails. After that, BuyPacifier must bring the balance to 350 and own pacifier 3, while tadpole 3 stays locked. A new test starts play and runs until the player is more than 2 units above a coin ahead of it. It records the player's coins and the level total, and asserts the last checkpoint is more than 2 units below the coin. It then kills the sperm, waits, resumes after respawn and runs back past the coin. Both numbers must be unchanged. GameManager needs the GameFramework.GameStructure namespace.